In the vendor registration handler, the variable that holds the password read from the form is named `p`. The name says nothing about what it holds, and it makes the calls to `InsertVendorProfile` and `sendmail` harder to check. Rename it so its purpose is obvious. Behaviour must not change. This is part of a wider naming cleanup across the vendor pages.

The registration handler sets a local `p` from `Request.Form["password"]`. It passes it as the second argument to `VendorProfilebll.InsertVendorProfile`, after the email from `txtVEmail.Value`. Later it passes it as the fourth argument to `sendmail`. Every other local in the block has a descriptive name, such as `activationcode`, `Fname`, `Lname`, `mobile` and `BusType`, so the one-letter `p` stands out. It is also easy to confuse with the `p` lambda parameter used in LINQ elsewhere in the vendor code. I am renaming it to `password`. That matches the form key it comes from, and it makes the argument positions in both calls readable at a glance.

This is a pure rename inside one method. The declaration, the assignment and the two uses all change together, and nothing outside the method refers to this local. I am not touching anything else: call order, argument order, the `psVendorIns.status` check, the session assignment and the startup script all stay as they are. I still need to check that no other local or field named `password` exists in scope and would clash. There is no new behaviour to test. A build plus a manual registration is enough to confirm the insert and the email still receive the submitted password.